The maze-loading code is hard to read because its locals have throwaway names. In the resource manager, one variable `g` holds each batch of prefabs from the trap, Enemy, misObj and Exit folders in turn. The lookup that loads an obstacle uses `go` and `m`. I'd like these renamed so each one says what it holds, matching the cleanup going on in the other maze scripts. Behaviour must not change: the same folders load in the same order, names map to the same paths, and lookups return the same component with its id set.

Right now, when the manager starts up, it builds `MazeObstaclelist` by loading everything under "prefabs/trap/", "prefabs/Enemy/", "prefabs/misObj/" and "prefabs/Exit/". All four loads go into one reused array called `g`. Each object's name is mapped to its folder path plus that name. Later, the lookup checks whether the name is a key. If it is, it loads the prefab into `go`, gets its `MazeObstacle` into `m`, sets `objid` to the requested name, and returns it. Nothing here is broken. The problem is that `g`, `go` and `m` tell a reader nothing, and the same names stand for different things elsewhere in the maze code. For example, `g` is a reward group in one place and a spawned cloud in another.

I'm renaming the array to `prefabs`. It really does hold prefab assets from each folder, and it keeps being reassigned for each folder, just as now. I could give each folder its own array, or fold the four loops into one loop over a list of folder names. Either of those changes structure, though, and this pass is meant to be a rename only. For the lookup, `prefab` and `obstacle` describe the loaded asset and the component on it. I'm keeping the `MazeObstaclelist` field name, because other code probably reads it through `instance`, and renaming it would spread the change.

For edge cases, the existing comment still holds. `Dictionary.Add` throws if a name repeats, even when the two copies sit in different folders. The rename doesn't touch that, so the four folders must still load in the same order. The lookup still writes `objid` onto the component of the loaded prefab itself, not onto an instance. Any behaviour that follows from that stays exactly as it is. I'm not fixing it here.

The parallel renames in MazeInfo, MazeWall, MazeFloor and MazeZoneEnvironmentHandler go in alongside this one and are just as mechanical. Tests don't need new logic. The useful checks are that the same keys map to the same path strings after initialization, and that looking up a known name returns a `MazeObstacle` whose `objid` equals that name.